A correlated subquery gives wrong results when it names an outer column only in a query that follows UNION, EXCEPT or INTERSECT. EXISTS, NOT EXISTS and scalar subqueries of that shape should be run again for each outer row, the same as when the outer column appears in the first query.

When an outer column reference can't be resolved locally and the query's second argument token has an operator other than toNONE, the validater climbs to the merge parent with GetMergeParentQueryToken and searches there. Nothing along that path marks anything as correlated. The query after the set operator, and the queries it sits behind in the set operation, are probably evaluated once and cached, so every outer row sees the first row's result.

My fix keeps the query I started from in PriorQueryToken. If a merge parent is found and the prior query's second argument isn't toSELECT, I walk up through GetParentQueryToken and set toCORRELATED on each query until I reach that parent. I want the intermediate queries marked as well, because in a three-way UNION the second query runs the third. I still need to check that the toSELECT test catches exactly the case where no climbing is needed. Tests should cover UNION, INTERSECT, EXCEPT, NOT EXISTS, a scalar subquery that comes out null, and a reference in the third query of a chain.